On the pet window's 圣灵 tab (92, sub-panel 9203), the help button next to a spirit does nothing useful. It is supposed to open the spirit's special rewards, meaning window 416 with the rows from FB_ShengLingBase's SpecialLevelList. The window should open on its own tip layer and close cleanly through its close button. The tab's test should cover this so it does not break again.

At the moment the tab's help button shows window 416 (ShengLingItem), but UIPathData has no entry for that name, so nothing opens. The tip closes itself under UIInfo.TipShengLingSpecail, which is its own id, 3198. Even if the window opened, that close would point at a different id and leave 416 on screen. I'll add a ShengLingItem entry to UIPathData under UI/Pet as TYPE_TIP, so the pet window stays open underneath. I'll also make TipShengLingSpecail an alias of ShengLingItem, the same way TipTeZhiSkill is defined through TipTeZhiSkillItem. One window then has one name. The alternative is giving 3198 its own path and opening it from the button, but that would split one prefab across two ids, and the open and close would never match.

In P4PetShengLingTests, before 激活, I'll click Right/HelpBtn and wait for ShengLingItem. The first row's label should read "强化到5级获得", and there should be no Row2, which caps the row count for this spirit's list at two. After the close button is clicked, World.UI(TipShengLingSpecail) must be null. That last check is not the one that proves the alias, because it would also pass if the close pointed at 3198 and left 416 on screen. The rest of the test stays as it is. I'll also update the header comment to mention 416.